Signing out and failed sign-ins leave the PlayReal connection in a bad state. After logout only the REST side comes back, so the game server stays down until a restart. When the login or email is not found during an autologin, the next search typed in the UI is still handled as an autologin. A REST login error also cuts the game server connection. Logout and failed sign-ins should leave the player able to start a fresh, normal sign-in right away.

Right now Logout deletes the stored refresh token, calls playRealGameController.Disconnect(), and then calls only ConnectToRestAPI. That restarts the REST connection but not the game server, so a new sign-in has nothing to talk to on that side. I'll call Connect() instead so both connections come back, and I'll update the doc comment to say so. When the REST login fails, the handler clears restAPIauthenticated, drops the token only on the exact "Invalid refresh token" message, calls OnLoginFailed, and then disconnects the game controller. That disconnect hurts more than it helps, since a retry needs the game connection. I'll remove it along with the comment line that says the server is always disconnected. OnLoginNotFound and OnEmailNotFound do not touch autologinFlowCorrect, so a failed autologin leaves the flag set and the next search from the UI goes down the autologin path. Both will set it to false before calling OnEmailOrLoginNotFound.

Because the game connection now stays up after a REST failure, the connection state can probably sit above Connected during these flows. NetworkManager.IsConnected should use >= Connected so those states still count as connected. I still need to check the ConnectionState enum order to be sure that holds. Tests should cover three cases. After Logout, both connections reconnect. After an "Invalid refresh token" failure, the token is gone but the game controller is not disconnected. After a not-found reply during autologin, the following search takes the normal path.